The Load handler of ComponentSelectionForm is named ComponentSelection_Load. It does not follow the FormName_Load pattern the designer would generate for this form. This makes it harder to find and to match with its form. The handler should be named after the form, with no change in behaviour.

In ComponentSelectionForm, the Load event is wired in the designer-style initialisation to a method called ComponentSelection_Load. That method calls InitPictureBox and does the rest of the form's setup. The name drops the "Form" suffix. It doesn't match this.Name = "ComponentSelectionForm". The same tidy-up is going on elsewhere, with MainForm_Load becoming MotorSelectionForm_Load, so I want this form to match.

The fix is a plain rename to ComponentSelectionForm_Load. It has to happen in two places: the method declaration and the this.Load += new System.EventHandler(...) subscription. If the two drift apart the build breaks, so there is no silent runtime edge case. The handler is private, so outside callers are unlikely. I should still search for any other reference or comment that mentions ComponentSelection_Load. No test logic is involved. Building and opening the form to confirm that InitPictureBox still runs on load is enough.